The file-transfer code is cluttered with casts that do nothing. Byte literals are cast to byte even though the constant already fits. Buffers that are already byte arrays are cast to byte[] again before being passed to the stream cipher or assigned. The reference data property is also cast to byte[]. The same kind of noise runs through related form designer code. This makes the code harder to read and triggers compiler or analyzer hints. The code should read cleanly while writing, encrypting and reading transfer files exactly as before.

In the header write, the fallback branch assigns (byte)0x00 to header[4] and header[5]. In C# a constant int that fits the range converts implicitly to byte, so the cast adds nothing. The other casts are all to byte[]. Two are on the locals b and a, which are declared as byte arrays, before they go to DradeVik.Crypto.StreamCipher.Encode with DECRYPT. The other two are on ScanData.ReferenceData.Data, once in the ternary passed to Encode with ENCRYPT and once when assigning to referenceData. The locals are plainly byte[], so those casts are identity casts.

The one place that needs care is ScanData.ReferenceData.Data. Dropping its cast only compiles if that property is already typed byte[]. If it were object or another type, the cast would be doing real work, so I still need to confirm its declaration. The ternary with this.referenceData also needs both branches to share a type, which holds if Data is byte[]. I am not touching behavior: the null checks, the 384-byte read loop, and the final read of the remainder into a stay as they are.

The same cleanup reaches other files. In designer code, redundant AnchorStyles enum casts around OR-ed flags go, a (System.Byte) cast on a font argument goes, and a HotTrackStyle cast on 0 goes. That last one relies on the literal 0 converting implicitly to any enum. No new test is needed beyond what already covers this code. A round trip that writes a transfer file with and without explicit referenceData, then reads it back, should produce identical bytes and events. A clean build confirms the property types.